The SQLite extension methods that bind positional parameters count with a long loop variable and cast it back to int every time they index the command's parameter collection. The cast is noise that hides how simple the binding is, and every copy of the loop repeats it. Please tidy these loops so they read plainly and index the collection directly. Binding behaviour must not change. Values still map to the ? marks by position, and each method keeps its current handling of null arguments.

In three places the code first pads cmd.Parameters with unnamed SQLiteParameter objects until there are as many as parameters.Length. It then loops with a long index up to parameters.Count() and assigns each value through cmd.Parameters[(int)i]. The long buys nothing. The array length and the collection's Count are ints already, and the indexer takes an int, so every assignment needs a cast only because of the loop variable's type. The clean fix is an int loop variable, which lets the casts go away. The element access parameters[i] works with either type, so it needs no change.

I could also rewrite the loops to use parameters.Length in the condition, or fold the null check into a single expression. I'm leaving that alone on purpose. The scope is the index type and the casts, and a smaller edit keeps any behaviour drift out of a cleanup. That matters most for the two different null policies. Two of the methods turn a null argument into DBNull.Value. The third passes the value through unchanged, and its comment says so. Each method keeps exactly the null handling it has today.

The bounds stay the same, since the condition is still i < parameters.Count(). An empty argument array still skips the loop. A test should pin positional binding. It should also cover a null argument, which must become DBNull.Value in the first two methods and pass through unchanged in the third. A call with no arguments should still execute cleanly.